In the bank file detail view model and several similar wrappers, the Amount and date properties sit in the main class body with the same generic setter as every other field. Because they compare with object.Equals, assigning 250.00 over a stored 250.0, or a DateTime that differs only in Kind, counts as no change: nothing is written and nothing is marked dirty. These money and date properties should be owned separately from the rest of each class, so their comparison and dirty-marking can be decided and reviewed on their own.

Today BankFileDetailViewModel declares Amount and GeneratedOn alongside BankFileName, PbfId and the other wrappers. Each setter runs its Changing hook, then compares Entity's value with the incoming one through object.Equals. Only on inequality does it write to Entity, call AddConditionalIsDirty and run the Changed hook. It then raises the notification whenever Entity is set. The inline comments spell out the consequence: decimal equality ignores scale and DateTime equality ignores Kind, so such writes are dropped silently. The same pattern appears in the sales order, travel interface and inter-company voucher view models.

I want these decimal and DateTime properties out of the shared body and into a companion part of each class, so they can be handled as a group without touching the ordinary string and id properties. The lightest way to do that is to mark each class partial and move the properties, not to subclass or wrap. Subclassing would change the type that callers and bindings already use. Keeping them in place would leave them mixed in with the generic setters. The class names, the base type and the public property names must stay as they are, so XAML bindings and callers keep working.

The moved properties still need their hooks. BankFileDetailViewModel calls OnAmountChanging, OnAmountChanged, OnGeneratedOnChanging and OnGeneratedOnChanged, and the voucher model calls OnTransactionDateChanging and OnTransactionDateChanged. Wherever those are declared, the relocated setters must call them in the same order: Changing before the comparison, Changed after AddConditionalIsDirty and before RaisePropertyChanged. The getters must keep their no-entity defaults: default(decimal) or 0, null for nullable dates, and DateTime.MinValue for TELBELIXDate. Tests should check that each property still exists with the same type. They should cover the no-entity defaults, that the notification fires on every assignment while Entity is set, and that a genuinely different value writes through and marks the wrapper dirty. They should also pin down, explicitly, what happens for a scale-only or Kind-only difference.